The avatar enum currently ends with Group, so the new avatar artwork has no values to refer to. This covers character avatars such as Astronaut, Pirate and Robot, the green and orange walking figures with their colour variants, and an animated walker. These avatars need enum entries so that users can be assigned them and the app can show them.

The enum in the Enums namespace lists the avatar kinds, and Group is its last member. Its doc comment says Group comes after all the personal avatars. Any new avatar has to become an enum member before other code can store it, pick it or map it to an image. I am appending the new names after Group instead of inserting them before it. Values are probably stored or sent as integers, so inserting earlier would renumber Group and break saved data. The catch is that the new members now come after Group, which contradicts the comment. Any code that treats "less than Group" as meaning "personal avatar" would leave them out, so I need to look for such comparisons. The walking variants use underscore-separated names like Walk_Green_Normal_R_Bl, and I keep them exactly as they are, because they probably match asset names.

Other code still has to change. Image lookups, pickers and any switch over the enum need to handle the new values, or they will fall through to a default. Tests should pin down that Group keeps its existing numeric value. They should also check that every enum member resolves to an asset, and that the new members are offered wherever personal avatars are listed.